The business layer does not build against the current core library. Constraint lookups use an enum of constraint names that the config no longer takes, and the property-name field is referenced under an outdated name. These component and product classes need to compile again, without any change in behaviour.

In the component constructor, after reading the table prefix, the code assigns the property name to `tblName`. That member does not match the base class's `_PropertyName` field, which the sibling product class also uses now. It then reads the row number through `GetConstraint(BusinessConfigConstraintsTypeName.RowNumber)`. The config API now takes constraint names as strings, as the `"Selectable"` and `"Ordering"` lookups elsewhere already do. So I store into `_PropertyName` and pass `"RowNumber"` as a string. I keep the rest of the flow as it is: the prefix handling, `Convert.ToInt32` on the constraint value, and the `ComponentOfProduct` table lookup.

The same migration touches other files: the price and row-number constraints in the component collection, and `EnumCompareOperator.EQUAL`/`EQ` becoming `ISEQUAL`. A misspelled string key would now surface only at runtime. A test should build a component from data with a prefix and check that `IDSelectedItem` picks up the RowNumber constraint value.